The test classes for the SignLink window each keep their own private copy of the helper that presses keys for a frame. The copies have already drifted apart. The window tests ignore Shift, the place tests notice only the left Shift key, and none of them can send Control. The place tests also have their own wait-until loop for work done off the main thread. I want one shared way for tests to press keys and to wait. Modifiers should be handled the same in every test, so a shortcut test cannot pass or fail just because of which copy of the helper it used.

Right now the window tests define a static Key(HostWorld, params KeyCode[]). It presses every key through Input.Press, then sends only the last key to GuiDriver.Key with no modifier, then runs two frames. The place tests have almost the same helper, except they pass keys.Contains(KeyCode.LeftShift) as the shift flag. The content tests have a third version that takes a single key. So a chord like LeftShift+Tab reaches the window as an unshifted event in one class and as shifted in another. RightShift is shifted in neither, and Control cannot be expressed at all. The place tests also carry Until, which loops up to 1000 frames with a 10 ms sleep and then asserts with the printed screen.

These helpers all drive the same world, so they belong on HostWorld. I'll add Key(params KeyCode[] keys) there. It presses each key through Input. It passes the last key to GuiDriver.Key along with a shift flag, true if either LeftShift or RightShift is in the chord, and a control flag, true if LeftControl or RightControl is in it. Then it runs Frames(2). This assumes GuiDriver.Key accepts a control flag, and I still need to check its signature and whether it already has that parameter. Keeping params means single-key calls like world.Key(KeyCode.E) read the same as before.

I'm choosing HostWorld over a shared static test-helper class because every call site already has the world in hand. Instance methods also let Key and Until call Frames directly. A base class for the test classes would force all of them into one inheritance chain just to share two small methods.

For Until, I'll use a 30-second wall-clock limit from a Stopwatch instead of the 1000-iteration count. A count times a sleep hides how long each frame takes, so the real timeout varies with frame cost. A clock bounds the wait directly. It still runs one frame and sleeps 10 ms per pass. It checks done() one last time and asserts with the description and GuiDriver.Print(), as before. The place tests printed their own Screen property, but that property is also just GuiDriver.Print(), so the failure message stays the same.

After that, this class loses its private Key and every call becomes world.Key(...). That covers OpenOn, the hotkey test, the pick-in-view test with Escape and Mouse0, the copy/paste test, and the rest. The place tests lose Key and Until and call world.Key and world.Until. The content tests lose their single-key Key. Anything else that has its own copy should be moved over too, and a search for leftover static Key helpers will find any I miss.

One edge case is the place tests that send LeftShift chords. Their behaviour should not change, because LeftShift still sets shift. Chords that are only a modifier plus nothing else still send the last key, same as before. The existing tests should pass unchanged, and that pins the move down. Beyond that, a test that presses RightShift or Control with a key and checks that the window reacts would pin down the new modifier handling. I'd add one once a shortcut depends on it, instead of inventing behaviour to test now.